The three bit-alert kinds have code names (Bits, WordBits, WordGet) that do not say what each one reads. Rename them so each name says which bits or words from the start address are read. The alert code being written now uses these kinds. Users must still see the same three labels, in the same order.

Today UDVBitAlertType keeps a static List with one entry for each of Bits, WordBits and WordGet. Its ToString maps them to "连续位", "连续字的位" and "字取值", and any other value falls back to base.ToString. The names are vague. WordGet says little, and Bits and WordBits do not say that they read consecutive positions from the getter's address. I am renaming the enum members to SequentlyBit, SequentlyWordBit and Word. I am not adding aliases, because two names for one kind would only confuse the switch statements in the new UDVBitAlert logic.

The enum definition needs the same rename, and so does every switch or comparison in the alert code. Each item must keep its position in List, because List[0] is the default type in UDVBitAlert. The Chinese labels stay exactly as they are. One case needs a look: if the alert type is saved to XML by enum name instead of by number, project files saved with the old names will stop loading. That would need a fallback mapping. A test should check that List keeps its order, that each type returns its label, and that a saved alert type loads back to the same kind.